Aborting a running sequence has to be reliable. When AbortSequence is called right after a non-repeating sequence starts, the device should stop at the point it has reached instead of carrying on to the later points. The sequence-done notification should still fire, and the reported position should match where the axis really is.

The test for this axis already moves it and runs one full sequence through RunsSequence, which probably leaves the sequencesDone counter at 1. Nothing yet covers aborting partway through. I want to pin down that abort behavior at the test level. A new sequence of 10, 20, 30, 40, each at velocity 10, is started with Repeat false and aborted straight away. A handler on XinPosition records Properties.Position[0] each time a point is reached. The move to the first point is probably already under way when the abort arrives, so the axis should settle at 10. The completion event should still fire, bringing sequencesDone to 2. The last point, 40, must never show up in the recorded positions.

A related case probably needs the same coverage in the Z-axis test. With the simulated MoveTime set to 5 seconds, the test calls StopCommand just after an absolute Move to 1000. The device position should then be below 1000, and Properties.StepPosition should equal the rounded device position. That shows a stop mid-move reports where the axis really is, not the target.